In an EnOcean actuator window, the "use room presence switch-off delay" choice is not reliably kept. When the window is shown or hidden, reloading the stored lighting settings can overwrite that actuator's stored flag with "YES" before its real value is restored into the box. Opening and closing a window should leave each actuator's stored settings, this flag included, exactly as they were.

The VisibleChanged handler reloads the stored settings into the controls by switching on typeOfActCmd, then the operating mode, and only after that on useRoomPrescLghtOnOff to pick cbEOA1UsePresSwOffDly. The lines point to a likely ordering problem. Setting the command type and mode lays out the controls and stores this flag from the box, and an unselected box stores "YES". So the stored "NO" is probably replaced before the later switch gets to read it. The fix is to move the useRoomPrescLghtOnOff switch ahead of the command type switch, so the box already holds the stored value when those writes happen. I prefer this to guarding each write, because it keeps the handler's single load path. A stored string that matches neither "NO" nor "YES" still leaves the previous selection in place. The other loader of these controls has the same order and needs the same move. nmbrOfEOActuator must also be set before InitializeComponent, because its VisibleChanged handlers already read and write this actuator's slot.

A test should seed a slot with "NO" and a non-default command type and mode, then show and hide that window. It should check that the slot's stored values survive and that the other slots are untouched.